In the level select screen, three public methods name their object parameter `id`: `activateButton`, `bonusClick` and `addBonus`. The objects they receive also carry an integer `id`, so the code reads `id.id` and `id == buttons[i]`. This makes it easy to compare the wrong thing. Parameters should be named after what they are, with behaviour unchanged, so the slot-filling logic is easier to read and maintain.

Right now `activateButton` takes a `BonusButtonMenu` called `id` and compares it by reference against each entry in `buttons`. `bonusClick` takes a `LevelSelectBonus` also called `id`, then reads `id.id` to clear any slot already holding that bonus and to assign it to `buttons[buttonHovered]`. Because `buttons[i].id` is an int and the parameter is an object, the shared name hides which comparison is by reference and which is by integer. I'll rename the parameters to `button` and `bonus` to match their types. The empty `addBonus` gets the same rename so its signature stays consistent. Renaming the fields instead would touch other code, and those probably need a look before anything there changes.

This is a pure rename inside the method bodies. The reference equality, the loop that removes the bonus from any slot, the wrap-around advance through `buttonCount`, and the call back into `activateButton` all stay as they are. Callers pass arguments by position, so they shouldn't need edits. Any Unity event bindings in scenes are worth a quick check, though those bind by method name, not parameter name. A test only needs to confirm that clicking a bonus still fills the hovered slot and clears its previous slot.